The name-lookup and name-creation code in this class is hard to follow because its local variables carry meaningless names. A string called `name2` is used for two different things: a name read back from the workbook, and a numbered candidate name being tried. A split result is just `array`, and the `RefersTo` text being matched is `rng`, which suggests a Range object. Please give these locals names that say what they hold, so the matching logic reads clearly. Behaviour must not change at all: the same names must be found, reused or created as before.

There are two routines here. The first walks `_Workbook.Names` by index from 1 to `Count`. For each entry it takes the `Name` text, splits it on '!', and keeps the last piece, which drops a sheet prefix. Then it compares that piece case-insensitively with the requested name through `CalculationHelper.CaseInsensitiveComparer` and returns true on a match. The second routine builds the string "=" plus `refEditValue.DisplayText`, because `RefersTo` includes the leading '='. It then looks for an existing name to reuse. First it looks for a workbook-level name, one whose `Parent` is not a `Worksheet`, with the same name and target. Then, on the sheet path, it looks for any sheet name with the same target. Then it tries `nameStr` plus 1, 2 and so on. If a numbered candidate exists with the same target, it is returned. If the lookup throws, the catch block adds that name.

Nothing in this logic is wrong. The trouble is that it is hard to read. `name2` is reused with two unrelated meanings: in the first routine it holds an existing workbook name, and later it first holds the full name and then only its unqualified tail. In the numbered loops it holds a generated candidate. `rng` reads as though it were a `Range`, but it is the formula text compared against `RefersTo`. `array` says nothing about holding the parts of a qualified name. Someone reading the loops has to trace each variable back to find out what it means.

So I only rename locals. In the first routine `name2` becomes `existingName` and `array` becomes `parts`. I keep the reassignment of `existingName` to the last part, so the comparison line stays as it was. Adding a second variable for the unqualified part would be a small structural change that this task does not need. `rng` becomes `refersTo`, which matches the property it is compared with and fits the existing comment about the leading '='. In both numbered loops `name2` becomes `numberedName`. The loop variables `i` and `j`, the `Name name` locals, and the parameters `name` and `nameStr` stay as they are. Renaming parameters could affect callers, and these locals are already clear enough.

One thing I notice is that the workbook-branch catch builds its name again as `nameStr + j.ToString(...)` instead of using the candidate variable. The sheet branch passes the variable directly. The two produce the same string, so I leave that call's first argument as it is and only change its second argument to `refersTo`. That keeps the work a strict rename with nothing to reason about beyond spelling.

For edge cases, the renames are all local to their blocks. `existingName` is declared inside the for loop. `numberedName` is declared separately in each of the two loops, which sit in different branches, so there is no clash. `refersTo` is declared once before the first foreach and is used in both branches, just as `rng` was. I need to make sure none of the new names shadows a field or another local in the method. In particular, `refersTo` must not collide with anything in the enclosing scope. A build will confirm that. No other files are affected, since only method-local identifiers change.

Tests should fix the behaviour in place rather than check the renaming. For the first routine: a sheet-qualified name like "Sheet1!Foo" must match "foo" case-insensitively, and a non-existent name must return false. For the second routine: an existing workbook-level name with the same text and target is reused. A sheet name with a matching target is reused. When the plain name is taken by a different target, the next free numbered name is added with the "=" prefixed display text as its `RefersTo`.